The trade grid control styles its totals row through a private method with an opaque name, HjF4. Nothing about the name says what it does, so anyone reading the sort handlers or the data-binding handler has to open it to learn its purpose. The holding summary control has the same problem with HjF5 and HjF5HoldingCollect. Please give these methods descriptive names so the code reads clearly. Grid behaviour must stay exactly the same.

In this control, HjF4 is the routine that restyles the totals (合计) row. It is called from four places. Two are the sort paths, which each carry the comment about resetting the totals row style after sorting. One is the end of the method that adds the totals row, after AutoID is set to 1000000 and its column mapping is hidden. The last is dgTrade_DataBindingComplete. Besides the sort-path comments, the only hint about its purpose is the nearby doc comment on table styling and the note that the totals label sits in the second column, so Time must be configured second. I'm naming it SetSumRowStyle because that is its job.

The holding summary control is being cleaned up the same way. Its HjF5 becomes SetSumRowStyle and HjF5HoldingCollect becomes SetProfitLossColors. Using the same name in both controls keeps them consistent, and since each method is private and lives in its own class, the names don't clash. This is a pure rename. The body, including the column-order assumption, stays untouched, and every call site in this file has to be updated so the build succeeds. I should also search the rest of the project for any leftover HjF4 references. No behaviour changes, so a compile plus a quick check that the totals row still gets its styling after sorting and after binding is enough.